Level-start tutorial lessons do not persist correctly. Completion is saved under the plain step number, but the in-memory map tracks these lessons under the step offset by 50000. After a reload, a finished level-start lesson reads back as the plain step and looks undone, so it can replay. Completion should survive a reload under the same step it was marked with.

Right now the completion path writes the PlayerPrefs key from `currStep` without the 50000 offset, even though the map entry it marks is the offset step `t`. The existing comment says as much. On reload, `InitTutorialStep` walks each base step `b`, reads `front + Prefix + (int)b`, and fills `map[b]`. Nothing ever restores the offset entry, so a completed level-start lesson is forgotten and may also set the plain step's flag by mistake. The fix is to save under `(int)t`, so the key matches the map key. The loader then also has to look up `b + 50000` and, when that key exists, write the offset entry into the map. That entry is set with the indexer rather than `Add`, which probably avoids a duplicate-key failure if the entry is already there. Players who saved before this fix still have the plain-step key, and that data is not migrated.

While here, I am fixing a misleading comment in the BaseHold cleanup. It claims the `layers` entries stay in place, but `TutorialHighLight(false)` goes through `CancelHighLight`, and per the corrected comment that restores the layer and drops the entry. I should confirm that in the holder code. A test should mark a level-start step complete, reload through `InitTutorialStep`, and check that the offset step reads true while the plain step keeps its own stored value.